Reference gets rounded with whatever Precision is in effect when it is assigned, so setting or changing Precision afterwards (including during XML deserialization, where the element order decides assignment order) leaves Reference wrongly rounded and loses digits for good. Reference should always reflect the current Precision.

Right now the Reference setter stores Math.Round(value, Precision, AwayFromZero), so the stored number depends on assignment order. The constructor gets away with it by setting Precision first, but any later change to Precision, or an XmlSerializer pass that fills Reference (element Order = 1) before Precision is read, probably leaves Reference rounded with the default or an old precision. The lost digits cannot come back. Reordering the XML elements or relying on callers to set Precision first would be fragile and might change the serialized format, so instead I keep the raw value in _reference and round in the getter with the current Precision.

Serialization reads through the getter, so output stays rounded. The constructor comment needs updating to mention only the Value setter, which still rounds on assignment and probably deserves a separate look. A test should set Reference to 1.23456 with precision 3, expect 1.235, then raise Precision and expect more digits back, and also check that the result is the same whichever of Reference or Precision is set first.